GetBodyForVerse declares a string variable at the top of the method. It is assigned only in the matching branch and returned on the very next line. This makes a short lookup harder to read than it needs to be. Tidy it so the method's intent is obvious, with no change in behaviour.

GetBodyForVerse walks the rows of the DataTable looking for the row whose "Verse" value equals OneBasedVerseID. When it finds one, it builds a bible reference from the short book name, the one-based chapter and the verse. It then formats an anchor tag into the local variable line and returns it straight away. If nothing matches, it returns an empty string. The line variable is declared outside the loop but used only inside that one branch. It holds no state across iterations, so it is pure clutter.

I'll return the string.Format result directly and drop the declaration. I won't just move the declaration into the branch, because that still adds a name for a value used exactly once. Output is identical: the same anchor format, the same arguments, and the same empty-string fallback when no verse matches. A test only needs to confirm that a matching verse yields the unchanged anchor markup and that a missing verse yields "".